The data-map interfaces that layout code uses to store and look up per-node and per-edge values have accessor methods with meaningless names: yjEk, qjEx, sjEN, VjEc, EjEg, FjE7. Nothing at a call site shows whether a double, a bool, an int or a plain object is read or written. This makes the radial layout code (saved radii, preferred edge values, the descending comparer) and every other caller hard to read and easy to misuse. The accessors should carry names that say what they read or write. Layout behaviour must not change.

In this file the map accessors do much of the per-element bookkeeping. Each node's slPt radius is saved into savedRadii with qjEx and restored twice with yjEk: once after FindStartRadius, and again inside the span-adjusting loop. The per-edge preferred value comes from gqgN through yjEk. A null check on gqgN.sjEN(A_0.GApt) decides whether an entry exists. DescendingComparer sorts by reading pqg7 with yjEk. None of these names says what it does. The only way to tell that yjEk returns a double is to see it assigned to one.

The cause is the interface itself, not this file. The same opaque method names appear on the provider and acceptor types used across the namespace, and those types have unclear names too (IAMR, FAMG, tA3v). The fix I want is a real rename of the methods to typed names, GetDouble, SetDouble, Get, GetBool, SetBool and GetInt, with the types renamed to match. Another option is to add well-named wrappers and keep the old members. I reject it because every map would then have two names for the same operation and the old ones would linger. A straight rename keeps one vocabulary, and the compiler will flag any call site I miss.

The rename has to reach everything that implements or consumes these interfaces: CombinedMarginProvider, DelegatingDataProvider, ParentIdMap, IdOrSelfMap and DirectedFlagMap probably all override or forward these members. So do the tree and placement classes that call SetBool, GetInt and so on. Each call must keep its exact meaning. In particular, the presence test must stay a null comparison on Get, not become a typed getter that could return a default. The comparer must keep its descending order.

To test this, the build succeeding across all implementers is the first check. Beyond that, I would compare layout results before and after on a radial/tree layout that exercises saved radii and preferred edge values. I would also check that a value written with SetDouble or SetBool reads back unchanged through the matching getter, and that Get still yields null for an element that was never set.